In the zone spray chart, the converter that gives the number shown for each pitch view model crashes in SpeedViewplot mode when a zone has no pitches. Instead of a count, that mode shows the average located-spot velocity, and averaging an empty pitch list throws. Empty zones are normal, for example a pitcher who threw nothing into a given zone, so the chart should show 0 for such a zone rather than fail. Non-empty zones should keep their current behaviour: a missing located spot counts as 0 and the result is truncated toward zero.

GetNumberOfPitches is a nested ternary over four view model types: intended-in-the-zone, actual-in-the-zone, strike-zone and ball-zone. Each branch does the same thing. If SelectedMode is SpeedViewplot, it returns the average of Instance.Pitches, using LocatedSpot?.VeloAvg with 0 standing in for a null spot, cast to int. Otherwise it returns the pitch count. Any other object gets 0. LINQ's Average throws InvalidOperationException on an empty sequence, so a zone with no pitches in speed mode throws inside the converter instead of producing a value.

I want the empty case to give 0, the same as Count() already gives in count mode. The least intrusive way is to project the velocities with Select, then apply DefaultIfEmpty before Average. An empty projection becomes a single default element, so Average returns 0 and the cast gives 0. A non-empty sequence passes through DefaultIfEmpty unchanged, so the existing averages stay exactly the same, including null spots counting as 0 and truncation toward zero. I could add an Any() check in front of each Average, but that enumerates Pitches twice and makes an already dense nested expression even longer. Restructuring the ternary into a switch is also tempting, but it is beyond the scope of this fix. All four branches have to change the same way, because each one repeats the expression.

The element type of VeloAvg matters. The `?? 0` makes the projection non-nullable, so the default element is numeric zero and not null. Whether it ends up as double or decimal depends on how VeloAvg is declared, and probably either works with Average and the int cast. The XML summary also needs updating: it currently says LINQ Average throws on an empty sequence, and it should say that an empty pitch list returns 0.

Tests should cover each of the four view model types in SpeedViewplot mode with an empty Pitches collection and expect 0. They should also keep the documented example, where 90.6, 91.2 and one missing spot give 60. A count-mode case should still return the number of pitches, and an unrelated object should still return 0.